When a TCP session is closed or reset while a connect attempt is still pending, the old attempt's completion callback can still fire later. It then acts on the session's current state and can corrupt a newer connection or a deliberately closed session. Late callbacks from superseded attempts should be ignored.

Right now the connect routine sets m_state to NET_STATE_CONNECTING, records m_connTime, and passes ConnectCallback straight to m_socket.BeginConnect. The close/reset routine, which also resets m_maxBufSize and m_seedLen, calls m_socket.Close(). Nothing ties a callback to the attempt that started it. If close runs before the async connect finishes, ConnectCallback still runs afterwards and probably changes state or starts I/O on a session that was torn down or is reconnecting. Checking m_state inside the callback would not be enough, because a new attempt sets the state back to CONNECTING and the stale callback would look valid.

I'll add a generation counter, m_connGen, and increment it in the close path just before m_socket.Close(). The connect routine captures the current value and wraps the callback so it only calls ConnectCallback if the captured value still matches. That way the ConnectCallback signature and its body stay as they are. The field is volatile because the callback runs on another thread. The increment is not atomic, but it should only run from the session's owning thread; whether close is ever called from the network thread still needs a look. A test should start a connect, close the session, then start a second connect. The first callback must do nothing, and the second must go through normally.